The timeline service no longer compiles against the current model. TimelineDateTimes now has init-only ranges, so the service can no longer set the data range or the view range on an existing instance. Several types it uses from the shared intelligence and configuration code, including the timeline module, image source utilities, the dependency-object helpers and the common timeline border, also no longer resolve by their short names. The service needs to build again and keep its current behaviour. Spans shorter than 15 seconds must still be widened, and the view range must still come from the seed's minimum and maximum before recentring.

In the date-time calculation, the service starts from retTdt and baseTdt. When the span is under 15 seconds, it assigns a new DataTimeRange that runs from seedTimelineDateTimes.MinimumDateTime to baseTdt.MinimumDateTime plus 15 seconds minus one tick. It then assigns TimelineViewTimeRange from baseTdt's minimum and maximum, sets baseTdt = retTdt, and recentres on the midpoint. Both assignments mutate the instance in place, and the init-only ranges now forbid that. The natural fix is a `with` expression that reassigns retTdt to a copy with the one range replaced. This probably only compiles because TimelineDateTimes is a record, which I should confirm. Because baseTdt = retTdt runs straight after each step, later reads such as GetMiddleDateForStartAndEnd see the new copy. Nothing else in the flow changes: the start still comes from the seed and the end from baseTdt.

I am keeping the old in-place form behind a TIMELINE_DATETIMES_SET_IN_PLACE symbol rather than deleting it. That way a build against a mutable model still works, and the undefined default takes the `with` path. One difference is that callers holding the original instance no longer see it change. I still need to check whether anything depended on retTdt aliasing the seed or another shared object.

For the references, I am adding using aliases for TimelineModule and ImageSourceUtilities, and a static using for ExtensionsForDependencyObject, which is now partial so it can also carry FindVisualChildrenOrSelf. TimelineBorder is aliased to the common configuration control for now. This part's own border waits on selection events that are not coming in yet, so a comment marks the alias to be removed later. A test should pin down three things. A sub-15-second span must end exactly at minimum plus 15 seconds minus one tick. The view range must match the seed's minimum and maximum before recentring. The seed instance must be left unchanged.